The in-page file picker always opens in an arbitrary place. The settings already hold folders for database import and export, VDI catalogues, tap catalogues and tap imports, plus a general folder, but none of these are used. Users have to browse to the same folder every time they read a project package or import data. The picker should start in the folder configured for the task at hand. When no specific folder applies, it should start in the general folder from the settings.

Today the page dialog service's private `Fragen` always passes `null` as the start folder to `Seitendialoge.Fragen`. The public `Oeffnen`, `Speichern`, `OrdnerWaehlen` and `DateiOderOrdner` take no start folder at all, so callers have no way to pass one. The page already accepts a start folder as its fifth argument, so the missing piece is the plumbing in between.

I'm adding overloads that take a `startordner`. `Fragen` gets an optional parameter for it. When the value is empty or whitespace, `Fragen` falls back to `Einstellungen.Lies(nameof(Einstellungensatz.AllgemeinPfad))`. I'm adding overloads rather than changing the existing signatures so that callers without a specific folder keep compiling and still get the general fallback. The file-service interface probably needs the same overloads, and any other implementation of it needs a look. Each caller then reads its own setting: package read and the multi-package import use `DbImportPfad`, package write uses `DbExportPfad`, the heat-pump catalogue uses `VdiPfad`, tap-day packages use `ZapfKatalogordner`, and tap measurement series use `ZapfImportordner`.

An empty setting has to count as "no folder", which is why I check with `IsNullOrWhiteSpace`. The test points `Einstellungen` at a fresh settings file with two distinct temporary folders. It renders the page and calls `PaketLesen` through `ProjektDatenquelle().TransferDaten()`. It asserts that the path field shows the import folder with a trailing directory separator, and then cancels. Next it calls the plain `Oeffnen` without a folder and expects the general folder. It restores the saved services and deletes both folders in `finally`, so other tests are not affected.